The text editor code in the PelreLin.DranoVel.Programming.TextEditor namespace has using directives that do not hold up at the moment: DevExpress.Xpf.Grid.LookUp and several global::CoreLib.Lib namespaces. The project should build cleanly again without these references, and the editor should behave the same.

This file imports DevExpress.Xpf.Grid.LookUp and six namespaces under global::CoreLib.Lib (Operation, Utility, VM.Enum, VM.Language.Utility, VM.Model, VM.Utility). They probably fail to resolve or are no longer needed, and they get in the way of a clean build of the text editor project. The same cleanup is going on in related files, for example a commented-out DevExpress.Data.ExpressionEditor import and types now referenced through PelreLin namespaces such as Utility.SyntaxToken.

I'm commenting these directives out rather than deleting them, so the old dependencies stay visible if someone needs to bring them back. DevExpress.Xpf.Grid and the AvalonEdit imports stay. One thing I still need to check is whether anything in this file uses a type from the disabled namespaces. A successful compile of the project, with editor behaviour unchanged, is the real check here, more than any unit test.